When a media item is updated while it has deleted revisions, the update removes those revisions and then stops. Any revisions added in the same update are never saved. Separately, auditing records written through the repository lose the environment user. Both should be kept so data and audit trails stay complete.

In the media update path, when amMediaInfo.DeletedRevisions has entries, the repository calls _manager.DeleteRevision for each one and then returns early. The Revisions.ForEach that follows never runs. A caller that deletes one revision and adds another in a single UpdateMedia call therefore loses the new revision. I drop the early return so deletions run first and then the remaining revisions are processed as usual. What the per-revision processing does with revisions already stored, and whether it tolerates calling UpdateMedia twice, still needs a look. The dashboard media test should do the delete and the add in one update, then update again, and check what comes back.

AddAuditingRecord takes an optional environmentUser but hardcodes an empty string when passing it on to _manager. I pass the parameter through instead. A test should confirm the stored record carries that user.